The controller that assigns terminals and displays carries redundant conversions. Strings that are already strings get `.ToString()` called on them before being parsed. `display.RowPiece` gets wrapped in `Convert.ToInt32` even though the row-piece totals are plain integer sums. This clutters the parsing of comma- and underscore-separated terminal and assignment lists and the row-piece counting in several places. It also obscures what the types really are. Please tidy these spots so the code reads plainly. Behaviour must stay exactly as it is today for valid input.

The controller parses `TerminalList` by splitting on commas, and each assignment string by splitting on underscores. `String.Split` already returns a `string[]`, so each element is a string. Calling `.ToString()` on `terminalIdText` or on `parts[0]` through `parts[3]` returns the same string and adds nothing. `Convert.ToInt32(string)` then parses it, and `arrowdirection` is just `parts[1]`. Dropping the `.ToString()` calls changes nothing for these values, because `Split` never yields null elements.

The row-piece loops appear three times: in two methods using `db` and once inside a nested `context`. Each loads a `qmMainDisplay` with `FirstOrDefault` and adds `Convert.ToInt32(display.RowPiece)` to `rowpiecescount`. This cleanup only compiles if `RowPiece` is a non-nullable `int` on the entity, so I need to confirm that in the model before relying on the direct addition. If it were `int?`, the direct sum would not compile into the `int` accumulator. If it were a string or a decimal, the conversion would be doing real work. I'm assuming it is already `int`, which makes the wrapper a no-op.

I'm not restructuring the loops, for example by replacing the per-responsibility query with a join or a `Sum`. That would be a behavioural and performance change beyond a tidy-up. The `FirstOrDefault` null case stays as it is: if no display matches, `display.RowPiece` still throws a `NullReferenceException`, just as it did through the `Convert` call. Likewise, malformed terminal ids or assignments with fewer than four parts fail the same way as before. `Convert.ToInt32` still throws on bad text, and indexing still throws when parts are missing.

No other files need to change. Tests should pin down that a comma-separated terminal list with empty entries is parsed into the same ids as before. An assignment like `terminal_direction_fake_interface` should still yield the same four values. The `control` value computed from `counterDisplays` plus the summed row pieces should still match for a known set of responsibilities, in all three places.